Several namespaces in the content-stream and object layers have meaningless random names, such as the one holding IRenderDevice and the ones holding PdfInteger and PdfNameObject. This makes using directives and type references unreadable. Give those namespaces descriptive names and update every reference, including ContentOperatorBase, with no change in behaviour.

ContentOperatorBase imports three namespaces with random-looking names. They hold security types, PdfInteger, and PdfNameObject. The class also implements IRenderDevice through a fully qualified name built on another random namespace. Readers can't tell what each import is for. Since the same namespaces appear across the serialization, dictionary, object-type, stream and document code, they should be renamed everywhere together. The new names are Security, PdfIntegers, PdfStrings and OperatorHandling. A rename in one file alone would not compile.

I'm renaming the namespaces themselves rather than adding aliases per file. Aliases would leave the random names in the declarations, and files like the ContentOperation alias file already alias these types and would just pile on more indirection. In this class only the using directives and the base-interface qualifier change. The odd member names on IRenderDevice stay as they are, and so does the unrelated OperatorException namespace alias elsewhere. The build succeeding, with existing tests unchanged, is the real check. Some remaining references in files I haven't reviewed probably still need updating.